When private and public files go into the same blob container, the container's access level is set by whichever store ran last. A public store after a private one opens the container, so privately stored files become readable. Files stored privately should stay private.

Today every store calls `CreateIfNotExistsAsync` and then always calls `SetPermissionsAsync`. It sets `PublicAccess` to `Off` when `isPrivate` is true and to `Blob` otherwise. The last call wins. So storing a public document or image after a private one sets the container back to `Blob`, and the private blob becomes readable along with everything else. The permission is per container, not per blob, so the only fix is to stop later public stores from widening it. I use the bool that `CreateIfNotExistsAsync` returns. A freshly created container takes whatever the first store asks for. After that I rewrite permissions only for private stores, which can only tighten them. A null `isPrivate` is still treated as public.

One side effect is that a container made private stays private even for later public files. Their URLs probably will not resolve anonymously, and I accept that. The test should store a public document, then a private one, then an image into one container, and assert that access ends up `Off`.